When a monitoring run collects no resources, the reused source object still reports the categories from the previous run. Stale categories are then sent as if they were current. A run with no resources should report no categories, matching the rule that only categories some resource uses are reported.

The manager reuses a single `_source` object across runs. Each run it rebuilds `Resources` and `Applications` from the partial manager sources. It reassigns `Categories` only when `Resources` is non-null and non-empty, using `GetCategories` over the distinct `CategoryId` values. When a run yields no resources, nothing touches `Categories`, so the previous run's list survives. The existing comment even says so, which conflicts with the rule that only categories in use get reported.

My fix is an else branch that also calls `GetCategories`, passing an empty sequence. I prefer this to assigning an empty list or null directly. It keeps the property's type and shape whatever `GetCategories` returns, though I should confirm `GetCategories` really returns an empty collection for empty input. The comment needs updating too. A test should run once with resources and then once with none, and check that `Categories` is empty the second time. It should also check that the null-resources case behaves the same way.